When a button's drag is being stopped and the code sets `canDrag = false` before that stop finishes, the setting does not last. The next pointer release turns dragging back on anyway. A `canDrag` value set while a stop is pending should decide whether dragging resumes after release, just as the flag passed to `stopDrag` does. Otherwise callers cannot reliably keep a button from being dragged.

`stopDrag` marks `_inStopDrag`, passes `backEndEnabaleDrag` into the `nextFrameStopDrag` coroutine, and returns. At the end of the frame the coroutine calls `OnEndDrag(null)`, clears `_inStopDrag` and forces `canDrag` to false. It then writes the coroutine's own copy of `backEndEnabaleDrag` into the field, and that field decides whether the next pointer up re-enables dragging. A `canDrag = false` made during the wait probably goes into the `backEndEnabaleDrag` field through the setter while `_inStopDrag` is set; that still needs a look. Either way, the coroutine's copy overwrites it, so the caller's choice is lost. Also, `OnEndDrag` only checks `canDrag`. A drag ending during the wait could therefore run the snap-back even though the forced stop moves the button back itself.

My plan is to have the field hold the pending decision. `stopDrag` stores its argument in the field right away. The coroutine reads the field back into its local before disabling dragging, so any `canDrag` set in between wins. The coroutine still writes the value back after `canDrag = false`, because that assignment may disturb the field. `OnEndDrag` should also return early while `_inStopDrag` is set. A test should call stop, set `canDrag` to false, let the stop finish, release the pointer, and check that `canDrag` stays false. The existing case, where release re-enables dragging, must still pass.